After an in-place rename, the file list still shows every row, including the files whose rename failed. Each row's new name is also made its original, so failed rows point at files that do not exist. Afterwards the list should hold only the files that were actually renamed, and the file count should match it.

Right now Save_SuccessFileList_And_Refresh calls Sync_DestinationInfo_With_SourceInfo on the whole list. That turns each row's destination name into its original name, so any row whose rename failed ends up naming a file that is not on disk. The doc comment says the failure list stays on the progress window, but the main list never drops the failed rows. I want to prune before the sync. For each index I check whether the original folder (Ori_Path from _Ori_ALSADEX_FileInfo_List) joined with "\\" and the destination name (Dest_Filename_Extension from _ALSADEX_FileInfo_List) exists on disk. If it does not, I remove that index from both lists, so the two parallel lists stay aligned.

I walk the lists from the end so that RemoveAt does not shift the indices I still have to visit. Checking the file system, instead of passing in a result set from the rename step, keeps the method's signature the same. One edge case is a file that was not renamed but already had its destination name; it exists on disk, so it stays, which is fine. Because the count can change, I also call Output_FileCount after Refresh_Listview_Data. A test should run a rename where some files fail and check that only the renamed files remain, that they appear under their new names, and that the displayed count matches.